Stock counts are awkward to record and cannot be undone once applied. A counter can't simply type "this line is 12" or "add 3 more / take 2 off", items found on the shelf that aren't on the count list can't be added on the spot, and there is no history of who entered what. New counts also start as visible-quantity, frozen counts, when blind counts that don't stop warehouse movement should be the norm. Once a count has been applied to stock (and possibly booked to accounting), there is no clean way to roll it back. All of this is needed, without corrupting lot balances.

Right now `CreateCountAsync` defaults to `StockCountMode.Standard` and `StockCountFreezeMode.Frozen`, so a caller that leaves those arguments out gets a count that shows system quantities and blocks movements. Other code already checks active freezes, for example the transfer shipment path through `StockCountFreezeGuard`, so a frozen default stops real work. I'll change the defaults to `Blind` and `None`. Callers that pass these values explicitly are unaffected, but any caller that relied on the old defaults needs a look.

For entering counts I want two operations. One sets an absolute counted quantity and rejects negatives. The other adds a signed delta and refuses to let the total drop below zero. The rules are the same in both cases: load the count with its details, allow entry only in Draft, InProgress or NeedsRecount, find the line, reject lines already applied to stock, then update CountedQuantity, Variance, CountedDate, LineStatus, plus CountedBy, ExpiryDate and the location when they are given. So I'll put this in one private helper that takes a function from old quantity to new quantity, rather than writing it twice. Entering a count on a Draft count moves it to InProgress.

Finding the line needs care. If a detail id is given, it must exist on this count. Otherwise I match on product and trimmed lot (a blank lot means null). When a location is given, lines with no location or the same location also match. If nothing matches, the item was found but wasn't listed, so I open a new line with SystemQuantity zero. It takes the product's BaseUnitId and the next LineNumber after the current maximum, or 1 if the count has no lines. An unknown product fails. Each entry also writes a StockCountEntry with the delta, label, counter and location. That row needs the detail's Id, so I save once for the detail and once for the entry. The entity and its DbSet probably need adding or checking.

Undoing an applied count is a separate operation, not an extension of reopening. It touches lots, inventory transactions and accounting, so all of it runs in one transaction. If the count is posted and the posting service is available, the voucher is reversed first, and a failure there stops everything. Then, for each adjusted line with a non-zero variance, I subtract the variance from the lot and write a reversing StockCountAdjustment transaction with reference type "StockCountReversal". I only do this when the count is not location-scoped, since such counts presumably never adjusted lots in the first place. The lot is looked up by the line's lot number, or by the "SC-" + CountNumber lot that applying the count presumably created. For lines without a lot number, it falls back to the first active lot of that product in the warehouse.

If the lot's AvailableQuantity is smaller than the variance, the stock has been consumed since the count and I fail rather than go negative. Lines go back to not adjusted and Counted. The count loses its posted flag, date and voucher and becomes `Reversed`. An audit record is written through `Denetle`. The Reversed status and the voucher-reversal method on the accounting service need verifying.

Tests should cover:
- a negative set value being rejected;
- a negative delta below zero being rejected;
- entry into a non-open count failing;
- an adjusted line being immutable;
- an unlisted product creating a line with SystemQuantity zero and the base unit;
- Draft moving to InProgress;
- one entry row per call with the correct delta;
- after reversal, lot quantities and variances restored and a reverse transaction written;
- failure with nothing persisted when a lot has been used since the count;
- a location-scoped count reversing without touching lots;
- an unposted count not calling the accounting service.